When a channel pops up in a layout's playback tab without a since/till interval, the instant clip today runs from the given time to that same time. That leaves nothing to watch around the moment of interest. The clip should instead start a configured number of seconds before the time and last the configured instant-playback duration. Also, popping up a channel in a live tile whose tile is already showing that channel's instant playback does not switch the tile back to live, so the preset is never applied. Both should work as expected.

PopupResource resolves the default archive track only in playback. Then FindViewPort looks for a tile already showing the resource. It picks a new container only when none is found or a track exists. In that branch it builds an InstantPlaybackViewModel with args.SinceTime ?? args.Time and args.TillTime ?? args.Time. Without an interval, the clip is therefore zero length at args.Time. On the live path, an existing tile found by FindViewPort is reused as-is. If that tile holds an InstantPlaybackViewModel of the channel, the live popup never replaces it.

For the interval, I resolve LayoutAppearanceService through CurrentDomain. It already exposes InstantPlaybackDuration, and I add an InstantPlaybackOffset read from its data. "since" falls back to args.Time minus the offset in seconds. "till" falls back to since plus the duration, not to args.Time plus something. That way the clip length equals the setting. Explicit SinceTime or TillTime still win, and each falls back independently. The player still seeks to args.Time.

For live, I also enter the reselection branch when the found container's view model is an InstantPlaybackViewModel. The same container is kept if it isn't locked; a locked one falls through to an empty tile or the cycle. SetResource then replaces the instant playback with the live channel.

Tests should pin down several things. No interval gives since = time − offset and till = since + duration. A lone SinceTime still gets since + duration. A live popup over an unlocked instant tile turns it live in place. A locked instant tile sends the popup elsewhere.